When a scripted test command such as `tap`, `drag` or `key` names an object path or key that doesn't exist, the command runner throws instead of reporting it. Have it answer with a readable error line, so test scripts fail clearly.

Right now `tap` calls `EventSystem.Tap(Find(words[1]))` and `drag` calls `Drag(Find(words[1]), Find(words[2]))`, so a bad path surfaces as whatever `Find` throws. `key` uses `Enum.Parse` on `KeyCode`, which throws on an unknown name. The command handler already returns strings, so the natural fix is to return a message ending in a newline rather than let the exception escape.

From the catch I expect to write, `Find` seems to throw `ArgumentException` with a usable message. I'll catch that and return `e.Message`. I'll merge `tap` and `drag` into one case. It resolves `from`, and also `to` when the command is `drag`. A null `to` means tap, otherwise drag. Both then advance one frame. For keys, `Enum.TryParse` with ignoreCase keeps case-insensitive matching, and a failure returns "unknown key: " plus the word. Tests should check that a missing path and a bogus key each produce those lines and don't throw.